Lambda parameters in the server-list decoding code use numbered names such as `_value_155` and `_value_156`. The numbers mean nothing, they differ between the blocking and callback forms of one call, and they make near-identical code across the auth and radm proxies look different. Give these parameters one plain, consistent name. Behaviour must stay exactly as it is.

In `getRadiusServers` the blocking form and the callback form both build a `List<ServerSettings>` from `_ret_` with `AsJsonArray.Select`. Each passes a lambda whose parameter is cast to `JsonObject` and handed to `ServerSettings.Decode` along with `agent`. The parameter names differ only by their suffix, 155 in one form and 156 in the other. The suffix carries no information, and it breaks the match with the same pattern in the LDAP, RADIUS and radm proxies. I am renaming the parameter to `_value` in both places. The lambda parameter is scoped to the lambda, so the new name cannot clash with `_resultObject`, `_result`, `_callRetVal` or `agent`.

Nothing else changes. The lambda bodies keep their casts, the List wrapping still forces every `Decode` to run immediately, and the existing comments about eager decoding remain accurate. The callback form still catches decode exceptions and passes them to `fail`. The other proxies need the same rename, including the encode-side local `_value_0`, which should become something like `_encoded` so it does not shadow `_value`. A test should show that decoding results, and the point at which a malformed entry throws, are the same as before.